When copying an output channel's pre-processing parameters onto the device, the sound-pressure compensation (contour) and frequency-transform (zoom factor) entries are chosen by index bounds that do not match where those entries actually sit. They can be misassigned or skipped. Each entry should land in its own slot.

Right now the branch after the FD filter copy sends any index from the previous bound up to below prePara.CountFt to the contour copy. The zoom factor copy is hit only when index equals CountFt exactly. Both use CountFt, but the layout being walked is probably the FD filters first, then one contour entry, then one factor entry. If CountFt is larger than CountFD + 1, several indices write the same contour again and the factor lands at the wrong position. If it is smaller, the contour may never be reached. Either way the mapping depends on a count that does not describe this layout.

I will key both checks off CountFD. Contour applies when index is below CountFD + 1, which given the earlier branch means index equals CountFD. Factor applies below CountFD + 2, meaning exactly CountFD + 1. The comments get updated to match. Anything past CountFD + 1 now falls through to the trailing else, and that branch probably needs a look to confirm it handles these indices as intended. I still need to check whether CountFt is used elsewhere for this same layout. A test should loop over an output channel's indices and check that contour is set once at CountFD and factor once at CountFD + 1.